Two things are broken in the bonus world. After the font size is changed, the settings page is rebuilt for the bonus world, and its QR scanner entry no longer opens the receipt scanner. The bonus world's push list also shows its entries without saying which business sent each one. The QR scanner should keep working after a font change, and each business's pushes should appear under that business's name.

Today the bonus-world job tests cover the menu tiles, the bonus details and the push list. On the last screen, the push test only checks that the LBLBONUSWELTPUSHHEADER header and the [lblPushZumUnternehmen] link appear somewhere. It says nothing about how the pushes are grouped, so it passes even when the business names are missing. I tighten it to expect the header, then "Bäckerei Sonnseite", then lblPushCoupons, one after another. That pins the name directly under the header and ahead of that business's pushes. The link-back assertion stays as it is.

For the QR scanner, the case that matters is the settings page after it has been rebuilt. Changing the font from normal to big probably rebuilds the page, and the handler that opens the scanner probably does not get attached again for the bonus world. So the test walks through the app settings, switches the font, reopens settings, taps lblQrScanner, grants the permission and waits. It then checks that the screen shows "EFSTA#", which I take to be the receipt scanner's marker. The fixes themselves belong in the settings and push rendering code, which I still need to look at.